The water step summary reports call-up, model and picture time as zero for the column-water simulation, because nothing measures them. That leaves no way to tell whether a slow water step comes from starting the worker crew, from running the model, or from drawing. Each of the three should report a real, non-overlapping duration.

In the base simulation class, LastCallUpMilliseconds, LastModelMilliseconds and LastPictureMilliseconds are virtual and return 0 by default. This simulation overrides only LastFoundingMilliseconds, which is 0 because founding is part of the step, so the summary shows zeros for the other three. ColumnWater.Step begins the crew when Threads > 1 and then calls Advance, but it records no timing. My plan is to have ColumnWater record how long Crew.Begin takes, and zero when it runs on one thread. This class then times Model.Step and Draw with Stopwatch timestamps and SimulationTime.MillisecondsSince. The model time has the call-up subtracted so the three figures do not overlap and do not count the same time twice.

I am also making the three base properties abstract, so that no future simulation can fall back to zeros without anyone noticing. Any other subclasses will need to implement them, which still needs checking. The test should run 20 ticks with WaterThreads set to 2, so a crew is actually called up, and then assert that all three figures in LastWaterStep are greater than zero.